Cross-references whose target element has been deleted are not reliably flagged. Today a reference that cannot be resolved keeps whatever shading it had, so a broken link can look fine and a stale red mark is never cleared. Its link text is also never refreshed. The update and check passes should find a reference's target the same way the delete handling does: by the id carried in its href. A reference whose target is gone should turn red, and one whose target exists should be cleared and have its link text synced. Users rely on the red shading to spot broken links.

Right now the handler resolves every reference through the resolveReference delegate taken from Utils.delegateService. It stores the result in a Target field and then runs Target.TargetElementXPath against XomRoot. This happens in three places: the synctargettext="false" branch of the recursive walk, the loop that shades a node list, and the per-reference update that rewrites link text. In all three, a null result from resolveReference skips the whole block. So an unresolvable reference is neither shaded red nor cleared, and its text is not touched. The code even says so: an unresolvable reference leaves its shading unchanged.

That is the root of the problem. The case I most need to flag, a target that has been deleted, is probably exactly the case where resolveReference gives nothing back. So the red marking only fires in the narrower case where a target object comes back but its XPath misses. Having two separate ways of finding the target, the delegate plus the XPath it supplies, also means this pass can disagree with how the rest of the feature decides a target is gone.

I'll add one private helper, GetTarget. It searches XomRoot for any descendant whose configured id attribute (LoadedEIConfiguration.IDAttributeNameForXmlNode) equals Utils.GetIdFromHref of the reference, using the reference's namespace manager. The href holds the id that Insert's getReferenceId produces, and the delete handling looks targets up by that id, so all three passes then share one definition of "target exists". With that, each site collapses to a simple choice: null gives Color.Red, otherwise Color.Transparent. I can drop the Target field and the resolveReference field entirely. The field was overwritten on every call anyway, so it carried no state worth keeping. I could have kept the delegate and only added a red branch for a null result. But that would still tie the outcome to whatever the delegate's XPath points at, rather than to the id the reference actually carries.

In the update method, the Utils.IsInvAccessExternalNotPresent guard used to run only after a successful resolve. It now runs first and still returns before any shading or text change. After that, the link-text logic stays as it is: the case-insensitive match on "Paragraph number", "Page number" and "Text", the rule that both texts must be non-empty and differ, the read-only attribute removal and restore, and the swallowed exception. It just moves up a nesting level.

There are edge cases to check. If the href is missing or yields an empty id, the query compares against an empty string, so an element with an empty id attribute could match. I need to look at how GetIdFromHref behaves there. An id containing an apostrophe would break the quoted XPath literal; ids from getReferenceId probably never contain one, but it's worth confirming. If ids are duplicated, the first element in document order wins. A full descendant search runs once per reference, which could be slow on large documents, though the old XPath lookup was a per-reference query too.

Tests should pin these down. A reference whose target element is removed turns red in all three paths. A previously red reference whose target exists is set back to transparent. Link text still updates for each of the three reference types when the target text changes, and is left alone when either text is empty. When IsInvAccessExternalNotPresent is false, nothing is shaded or rewritten. Finally, the synctargettext="false" branch shades by target presence without rewriting text.